In the credit-registration statistics report printed from lorlaVia_ThongKeDangKyTinChi_, the "Tên giảng viên" (lecturer name) column does not show the lecturer's name. It repeats whatever is in the note field, so the same text appears twice and the lecturer's name is missing from the printout. Staff use this report to see which lecturer teaches each credit class, so the column should show each class's lecturer name, next to the lecturer code.

Right now the report's header table has an entry keyed "Ho_ten" with the caption "Tên giảng viên" and width 150, but its CellReport binds to the "Ly_do" field. The "Ghi chú" column that follows is also bound to "Ly_do". The printout therefore shows the cancellation note twice and never shows the lecturer name. The mistake is probably a copy-paste slip: the key and caption are right and only the data field name is wrong. The fix is to bind that cell to "Ho_ten". The column's key, caption, width, alignment and border stay as they are, so the layout does not move. I don't need to touch the "Ly_do" column. I still need to check that the data source feeding the report actually returns a Ho_ten column. If it doesn't, the cell would render empty or fail, and the query would need that field too.

For tests, this screen's test helper is moving to its own DuLieuA2.ChonNut for tree selection. The Huy_lop checks now read the value as a boolean. A useful test would run the statistics for a class that has a lecturer and a cancellation reason, print, and assert that the document text holds the lecturer's name. It should also check that the reason appears only under the note column and not twice.